The event JSON builder escapes the description and issuer CNPJ/CPF/code with its own private escaping routine. Nobody wants to maintain a hand-written JSON string escaper in the data-access layer, and its rules differ from the framework's standard JavaScript string encoding. The two string fields in the event should be encoded with the framework's standard encoder. The JSON must stay valid for quotes, backslashes, control characters and null input, and the issuer key must still be left out when it is empty.

Right now the event string is built by plain concatenation. Only `descricao` and `cnpjcpfcodigoemissordocumento` go through the private `EscapeJson`, which returns null for null input, prefixes `"` and `\` with a backslash, turns any character below a space into a `\uXXXX` escape, and copies everything else as is. It works, but it is bespoke code in a DAL class that covers less than the framework's encoder. For example, it leaves U+2028/U+2029 alone.

I'll delete the helper and call `System.Web.HttpUtility.JavaScriptStringEncode` at both sites instead. The framework already ships this escaping logic, so keeping a separate copy adds nothing. I'm not moving the whole builder over to a JSON serializer. That would change the shape and order of the output and touch every field, while the problem is only the escaping of these two strings. Some edge cases behave a little differently. Null input gives an empty string rather than null, but concatenation already turned null into `""`, so the output is the same. Common control characters come out as short escapes like `\n` instead of `\u000a`, and some characters such as the apostrophe may come out as `\u` escapes. All of these are still valid JSON. The `string.IsNullOrEmpty` guard on the issuer key stays, so an empty issuer is still left out.

The project needs to reference `System.Web`, which still needs a look. The `StringBuilder` and `CultureInfo` usings may become unused once the helper is gone. A test should build an event whose description holds quotes, backslashes, newlines, tabs, an apostrophe and null. It should parse the result as JSON and check that the values come back unchanged, and that the issuer key is absent when the issuer is empty.